In guild-occupy mode, the code that reports an enemy's heals and damage to the guild-occupy server names GuildOccupyClient without its Monster namespace. That probably means the name does not resolve and the build breaks. These reports must compile and keep working, because occupation progress depends on them.

In the AI heal path, the code sends SendHeal(addHP) only when the enemy is still below full HP after the heal. In the hit path it sends SendDamage(System.Math.Abs(damage)) for enemies. Both go through Monster.TManager<GuildOccupyClient>.Instance. TManager is qualified with Monster, but the type argument is not, and this class does not appear to be inside the Monster namespace. So GuildOccupyClient probably only resolves if a using or alias somewhere brings it in. Another file is dropping its Monster alias, which suggests such aliases are being cleaned up.

I could add a using Monster directive, but that could pull other Monster names into the file and make them ambiguous. Writing Monster.GuildOccupyClient at each call site is narrower and matches how TManager is already written. The same bare name appears in SkillManager's SendDamageList and in two SendHealList calls in BuffManager, so those need the same fix. What to check afterward is that the project compiles and that these calls still reach the same singleton.